Evaluating UltraCalc formulas against the web grid can throw a null reference exception. It happens when a reference with ID scope is resolved without a row context, and when iterating into child rows before any child band iterator exists. These cases should resolve references or continue iteration instead of crashing.

In the reference-resolution code, the RefTuple.RefScope.ID case calls RefUtils.FindRowReference with rowContext.Band. Nothing there guarantees rowContext is non-null, so resolving an ID-scoped tuple with no row context dereferences null. The rows collection being searched already carries a Band, so I fall back to rows.Band when rowContext is null. That is the band the lookup runs against anyway, and callers that do pass a context keep their current behaviour. Separately, the row iterator, on finding that currentRow has child rows, asks GetNextChildBand for the band after this.child.rows.Band. On the first descent this.child is probably still null. In that case I pass currentRow.Band instead.

I keep both fixes as inline null checks rather than restructuring the callers, since the fallbacks are natural. I still need to confirm that GetNextChildBand, given the parent's own band, returns that band's first child band and not a sibling. Tests should cover an ID-scoped reference resolved with a null row context, and iteration over a row whose child bands have not yet been visited. Iteration must still visit every child band in order.